On the map scene, stars that fly into the star bar play the bar animation but never raise the collected-star count. That means the max-star check never fires. The back button also does nothing on this scene. Stars should count as they land, and back should work.

Today AddStarCount runs on the star-finish signal. It stops starAnima if needed and plays it again, then compares gameData.lastStarCount against recordStateModel.maxStar, but nothing on this path raises lastStarCount. So the "reached max" branch (lastStarCount >= maxStar with maxStar > 1) can never be reached by stars landing here. I'll increment lastStarCount right after the animation plays and before the comparison. That way each arrival counts once, and the star that brings the count up to maxStar triggers the branch on its own arrival. Incrementing when the star is spawned would be wrong, because the bar would count before the visual lands. I'll update the summary comment to say the handler counts the star.

Separately, nameButtonSignal has to be wired to ProcessBackButtonEvent. I'll add it in OnRegister and remove it in OnUnRegister, next to the existing listeners, so a destroyed view doesn't get called back. A test should fly stars in and check that lastStarCount goes up by one per arrival. It should also check that pressing back from the map leaves the scene.